Dragging items in the project tree accepts drops where it should not. A folder can be dropped onto the "objects to be placed" node. A folder can also be dropped into a folder nested inside itself. The tree still shows an allowed drop cursor over these targets, so users get no warning. Separately, dropping onto a circuit can crash when no tree node sits under the pointer. Invalid targets should show the no-drop cursor, and such drops should not crash.

In treeViewProject_DragOver, two checks set e.Effect to DragDropEffects.None. One fires when the target FTTreeNode's text equals FTConst._ObjectsToBePlaced. The other fires when the selected folder contains the target, with true passed to Contains. Both run inside the try block. After the catch, UpdateDragFeedback(e, CurrentTreeView) is always called. That helper probably recomputes e.Effect from the drag state and overwrites the None we just set, so the refusal never reaches the cursor. I'd rather not change UpdateDragFeedback, since other drag paths probably rely on it. Instead I'll record the refusal in a local refuse_drop flag declared before the try. Then, after UpdateDragFeedback runs, I'll force e.Effect to None when the flag is set. Because the flag is declared outside the try, an exception part way through leaves it as last set, and if it is still false, normal feedback applies.

In the drop path, the insertion index for a circuit target reads cur_drag_over_node.Bounds to find the midpoint. cur_drag_over_node can be null there, which throws. I'll guard it so a null node gives int.MaxValue as the midpoint. Then mouse_pos.Y > drag_drop_hot_track_Y is never true, index is never incremented, and the item goes before drag_destin_circ, at its index. That seems a sensible fallback when we have no geometry.

Tests should cover three things. Dragging a folder over the objects-to-be-placed node, or over one of its own descendants, must end with Effect None even after the feedback helper runs. Valid targets must keep the effect the helper computes. A circuit drop with no node under the pointer must insert at the hit circuit's index without throwing.